The client keeps a game link and a battle link open together, and both feed one receive loop. When a frame from one link arrives in pieces and bytes from the other link come in between, the pieces get mixed and the packet is misread. Each link's frames should be read whole and apart from the other's. Also, when the gate server closes the connection, the client does not notice, and it should treat this as a lost connection. Closing a socket that is no longer connected must not fail.

The receive coroutine StartReceive keeps a single MemoryStream and BinaryReader. It polls either m_socket or m_battleSocket and appends whatever Receive returns to that one stream. If the game link delivers the first few bytes of a frame and the battle link then delivers its own partial frame, both go into the same buffer. The length prefix read from the game bytes then covers battle bytes, so frames are corrupted. I will keep one stream and one reader per socket, indexed 0 for game and 1 for battle, and switch ms and br to the right pair once I know which socket is being read. The compaction step, which copies unread bytes into a new stream, has to write the new stream and reader back into the array slot for the current index. Otherwise the next switch brings back the stale stream. Keeping a separate parse offset into one shared buffer would not work, because the bytes are already interleaved on arrival.

Receive returning 0 on a readable socket means the peer closed it. Today that likely loops silently. I will throw a SocketException with NotConnected so the existing catch runs the same lost-connection handling, which probably ends in the NotConnect state.

In the disconnect paths, Disconnect(true) is called even when Connected is false, which can throw. I will move it inside the Connected check, next to Shutdown, and still call Close in all cases.

Tests should cover two things. First, both links each send a frame split after its first few bytes, and both frames must decode intact. Second, when the gate disposes its connection, the client must reach NotConnect.